Falling bonuses are collected even when the platform is nowhere near them. A bonus that drops far to the side of the platform still pays out or applies its effect, so there is no reason to chase bonuses. A bonus should count only when the platform actually catches it. One that falls past the platform should pay nothing and simply vanish. This matters because collecting bonuses is meant to be a skill, and coins and power-ups that arrive on their own make it pointless. The level test should prove both cases: a caught bonus and a missed one.

In the scene builder, the player gets a separate "BonusCatcher" object. It hangs directly under the player transform at a small downward offset, with a kinematic Rigidbody2D and a trigger BoxCollider2D 6.5 units wide and 0.3 tall, and it carries the BonusCather component that holds the ball prefabs. Because it sits on the player, not on the platform, it probably doesn't follow the platform as it moves. Its 6.5-unit width covers most of the play area, so anything dropping through that band gets collected. The existing level test leans on this. It turns on autoplay, clicks Start, smashes the Split, RockBall, PlatformScale and coin bricks at once, asserts four bonuses are falling, and waits for them all to vanish, expecting every effect.

I could shrink that box and reparent it under the platform. Adding BonusCather straight onto the platform object is simpler: the platform's own collider becomes the catching surface and one object goes away. The player summary comment needs updating to put the catcher on the platform and drop it from the player's later children. I still need to check whether BonusCather's trigger callback fires against the platform's collider setup, which is probably non-trigger, and that the platform has whatever body the contact needs.

The test should cover a miss first. Without autoplay, the platform waits at x 0 with the ball. I smash the second coin's brick, wait for the bonuses holder to empty, and assert "+ 0" and a single ball. Then I point Player.ballsForAutoPlay at the bonuses holder so the game steers the platform under each drop. I smash the three power-up bricks and the first coin's brick one at a time, waiting for the holder to empty after each. The end state stays the same: three rock balls, the coin's cost credited, and a platform scale of 1.5.